Reading a stored XML value back into an object loses every non-ASCII character. Accented letters, symbols and non-Latin text all come back as '?', so data saved with such text is silently corrupted when it is read again. This affects the plain-type read and both generic reads that use the document's root name. Deserialization should keep the text exactly as it appears in the XML string, so values containing any Unicode characters round-trip unchanged.

In all three read paths, the XML string (from document.OuterXml or passed in) is turned into bytes with Encoding.ASCII into a buffer sized to xmlString.Length. That buffer goes into a MemoryStream for XmlSerializer.Deserialize. ASCII has one byte per char and replaces anything outside its range with '?', so the serializer never sees the original characters. The comment in the first method even states this. The fix is to encode with UTF-8, which is the default an XML reader assumes for a byte stream with no declaration. Because UTF-8 can use several bytes per char, the fixed-length buffer no longer fits. I'll simply take the array that Encoding.UTF8.GetBytes returns and drop the manual sizing. I'll also update the comment.

Another option is to give the serializer a StringReader and skip bytes entirely. I'm keeping the MemoryStream shape so the three methods change as little as possible. One thing still needs a look: if a stored string carries an XML declaration naming a different encoding, such as utf-16, the reader may trust that over the UTF-8 bytes. I should check what the stored strings actually contain. Tests should round-trip values holding accented and non-Latin characters through each of the three methods and assert they come back identical. They should also check that plain ASCII input still deserializes as before.